Two local names in the port-testing and channel-count code read poorly. The delegate that opens and tests each port uses snake_case, which clashes with the camelCase used for the other locals around it, such as failedPortNames and portNames. The variable that holds one character of the serial number is named tempStr, which says nothing about what it holds. I want both renamed so they follow the file's conventions and say what they are for. Behaviour must stay exactly the same.

The port-testing method defines a local Action<IEnumerable<string>> called open_and_test. It opens each port and tests it with the shared connection. It is called up to three times on allPortNames, and the connection's ReadTimeoutMillseconds goes from one to two to three seconds on each call. The second and third calls happen only if failedPortNames still has entries. Separately, the channel-count logic takes serialNo.Substring(6, 1) into tempStr and compares it with "2", "4", "5", "6" and "8". Per the comment beside it, an unknown digit returns 0. Nothing is broken. The delegate's name just doesn't match the camelCase of the nearby locals, and tempStr hides that the value is the channel digit.

I'll rename the delegate to openAndTest and tempStr to channelDigit. Both are locals, so only the declaration and the uses inside the same method change: the three calls to the delegate, and the five Equals comparisons. I'm keeping the if/else chain as it is. Turning it into a switch or parsing the digit to an int would be tidy, but that changes structure in a pass meant only for naming, and it risks moving the 0 fallback or the Substring behaviour on short serial numbers. Those stay as they are, since the comment describes them. I'll also leave ReadTimeoutMillseconds alone. It is a member, probably defined on the connection type elsewhere, so it is out of scope for a local rename.

Because nothing outside these methods can see these names, the build is the main check. Existing tests for channel count, if any, should pass unchanged. One useful test would pin each known digit to its count and an unknown digit to 0.